The space view goes wrong after switching regions. When a later region's orbit needs more dashes than the same orbit had before, the extra dashes never appear, so the orbit is drawn with gaps. Dashes left over from the previous region can also stay on screen. Separately, the first planet always shows the art of the first location, even after the player has moved on. After a restart it should show the location the player is actually at. The map should always match the current region and location.

InitializeOrbit only ever touches orbit indices past the current length of orbitDashes. It creates a new list for each such orbit and fills it with that orbit's DashCount. An orbit that already has a list is skipped entirely. So when SetRegionIndex moves to a region whose orbit i has a larger DashCount, that orbit keeps its old, shorter list. DrawOrbit then has too few dashes to place. The fix I want keeps the cheap, idempotent behaviour, since the method runs repeatedly. It walks every orbit up to GetOrbitsCount, appends a list only when i reaches orbitDashes.Count, and starts the inner loop at orbitDashes[i].Count. Lists only grow and never shrink. New dashes are still created inactive and wait for DrawOrbit.

Because lists can now be longer than the current region needs, a region with fewer dashes, or fewer orbits, would leave the surplus visible from the last draw. So SetRegionIndex first hides every dash in every list, with a null guard in case nothing has been built yet, and then lets DrawOrbit show the new region's dashes. I am probably relying on DrawOrbit activating exactly the dashes it places, and that needs a check. The hiding only happens for a valid index, inside the existing bounds check.

In the same loop, planets[0].Refresh(j) always passes 0. Planet 0 stands for the current location, so it should be refreshed with PlayerData.DataSpace.GetIdActualLocation, while the other planets keep their index. A test should advance the location, restart the scene, and assert that the first planet's body sprite is the next location's art ("planet1"). Dash counts across a region change deserve a check too.